When the app copies the ARC path settings (primary, secondary and dual) into the Brirelia configuration, the port number is forced into an int with an explicit cast. This narrows or reshapes the value on the way and hides any mismatch between the two port types. The port should carry over as it is, so that a configured port reaches the Brirelia path unchanged and any type disagreement shows up at compile time instead of being cast away.

Right now each of the three blocks in the controller checks that its ARC path configuration is not null, then copies Address into Hostname, PortNumber, Table, TransportLayer and Protocol onto the matching Brirelia path: PrimaryPath, SecondaryPath and Primary2Path. Only the port gets an explicit (int) cast. That cast probably exists because the ARC side and the Brirelia side once declared PortNumber with different types. A cast like that quietly truncates or wraps values and hides the mismatch from the compiler, which is the real issue.

I plan to align the types so the port is assigned straight across, without a cast, in all three blocks. That keeps the port in line with the other fields, which are already copied directly. I could keep the cast and add a range check, but that keeps two representations of the same value and leaves the conversion scattered over three places. Changing the property type means editing other files, either the Brirelia path's PortNumber or the ARC configuration's, and I need to look at every reader and writer of that property, including serialization, UI binding and any parsing, so nothing still expects the old type. If the new type is nullable, I must decide how a missing port maps across. Also, the three null checks only guard the source configuration. They do not guard the target paths, and I leave that behavior untouched.

A test should build each of the three ARC path configurations with a typical port and also with values near the top of the valid port range. It should then check that PrimaryPath, SecondaryPath and Primary2Path each end up with exactly the same PortNumber, with no truncation or sign change.